The grid and canvas-resize controls on the actions bar are tested only through the view model, never through the controls a user clicks. I want tests that drive the Grid flyout's on/off switch and cell-size box, and check the drawn grid each time. A mistyped size must keep the last good one. I also want the Resize toggle tested: pressing it shows and hides the canvas size dialog, and closing the dialog unchecks the toggle. The code-behind comment that credits a name lookup with showing the resize panel misleads readers and should say what really does it.

The existing grid test, TheGridShowsOverTheDocumentAtItsCellSize, builds a local At function. It finds the single SKNodesCanvas, maps a document point through ViewPort.ToView and reads RenderedBitmap at that pixel. It sets GridCellSize and runs ToggleGridCommand on MainViewModel directly. That proves the model and the renderer agree. It does not prove that the flyout's ToggleSwitch and TextBox are bound to those properties, or that the Resize toggle on the actions bar opens anything. A broken binding in the XAML would pass every current test.

The new tests need the same pixel check, so I'll lift At into a static helper fixed at document point (4,2). At that point a grid of cell size 4 draws a line and a grid of 8 does not. The old test then reads the same, with less in it. Both new tests also have to reach a button on the actions bar, so a second helper sets ShowExtraTools, waits until an ActionsBarView exists in the tree, and picks the button whose TextBlock descendant has the given label. I'm matching on the visible label rather than adding names to the XAML: the label is what the user sees, and this way the view needs no edits. The helper is generic over ButtonBase, because Grid is a Button with a Flyout and Resize is a ToggleButton.

To open the flyout I invoke the button through ButtonAutomationPeer, not by calling ShowAt myself. That way the real click path runs. The flyout's content lives in a popup, outside the main window's tree, so I take Flyout.Content as the search root. Its template may not be realized at once, so I wait until a ToggleSwitch shows up under it. Then, on the UI thread: set the TextBox to "4", sample; switch on, sample; set "8", sample; set "8x", sample and also read GridCellSize. The expectations are: on differs from off, the size-8 sample equals off, and the mistyped case gives (8, off). That last one is the edge case I care about most. Invalid text must neither reset the size nor throw, and the grid must keep drawing at 8. I use a 16×16 document so both cell sizes fall well inside it.

Cleanup matters because these tests share one app. I switch the grid off, hide the flyout and set ShowExtraTools back to false inside the same UI call, so later tests start from a clean state.

For Resize, I find the ViewHostPopup named ChangeCanvasSizeView and press the toggle three times through ToggleButtonAutomationPeer. After each press I check that the host holds a ChangeCanvasSizeView and is Visible, expecting shown, hidden, shown. Then I press the dialog's Close button. The host should be Collapsed, the toggle's IsChecked false, and ShowCanvasResizePanel false. That last check pins down that the binding runs both ways. It is probably a two-way binding on IsChecked, and I should confirm that in the view.

That brings me to the code-behind. Its comment says the FindName("ChangeCanvasSizeView") call is what shows the resize panel. FindName does realize the x:Load element, but showing and hiding comes from the IsChecked binding. I'll correct the comment and leave the code alone. The note about the "as" cast leaving aa null still holds, so it stays.